Setting a wallpaper by dragging an image onto the canvas breaks on a repeat drop. The drop fails when the same file name is dropped again, or when the file being dropped already sits in the workspace ImageCache folder, and the wallpaper is not updated. The cause is that the cached image stays locked while it is displayed. Dropping the same or a replacement picture should simply work, and replacing a wallpaper should not leave the old image holding resources.

Right now the drop handler copies the file into `Global.WorkspacePath + "ImageCache\\"` after a File.Delete when `overWriteResult` is Yes. It then loads the copy with Image.FromFile and hands it to `pnlScrollArea.ContentImage`. GDI+ keeps the source file locked for as long as that Image is alive, so the next drop with the same name fails at the delete step and ends in the drag-drop catch. The existing comment says as much. There is a second case: if the dropped file already is the cache file, deleting the target also deletes the source, and then the copy has nothing to read.

I don't want to keep the locked Image and work around the lock. Instead I load inside a using block, clone it into a new Bitmap, and let the file-backed image dispose, which releases the file. I also skip the delete-and-copy when the full paths of source and target match. Path.GetFullPath with an OrdinalIgnoreCase comparison covers differences in casing and relative segments. Because the canvas now owns an in-memory bitmap, I take the previous `ContentImage` and dispose it only after the new one is assigned, so the panel is never holding a disposed image. A test should drop the same file twice and check both succeed. It should also drop a file straight from ImageCache and check the file survives and displays. Last, it should check that after a drop the cache file can be deleted while the image is still shown.